In the waveform smoothing wizard, clicking Exit closes the dialog with an OK result, exactly as Finish does. Callers then treat an abandoned wizard as completed and may read values it never set. Exit should close with Cancel, and Finish should keep returning OK.

Exit and Finish share one handler, btn_exit_Click. It puts the drive back into torque control through SCL_INFORM_CONTROLMODE_TORQUE, restores the subdivision read at load (INPUT_SUBDIVISION), and then always sets DialogResult to OK, which closes the dialog. Both buttons need that cleanup, so I keep the shared handler and the two commands. The only thing that should differ between the buttons is the result, and the caller can't tell them apart today. The sender argument is named e here (the names look swapped, so the event args are o). I compare it to btn_exit and set Cancel for Exit and OK for everything else. I could split this into two handlers, but that would duplicate the cleanup.

I also update the comment to say Exit returns Cancel because its values are not all set. The test should open a WaveformSmoothingWizardForm, click btn_exit, and assert DialogResult.Cancel. The existing path should still end with OK after Finish. Callers that currently check for OK probably need a look to make sure they handle Cancel.